The form that registers a land parcel record builds its INSERT statement from several text boxes that no longer match the controls the user actually fills in. The old-use-purpose code, old map sheet, old parcel number, split-parcel number, land-use restriction, attached documents and barcode fields all read from controls that are stale duplicates or are no longer declared on the form. As a result, the form does not compile, and anything typed into the visible fields is not saved. Saving should store exactly what the user entered in those fields, and the same fields should load back when the record is reopened.

The insert builder appends one value per column. A field that is empty after trimming becomes SQL null. Otherwise the trimmed text has its single quotes doubled and is wrapped in quotes. For seven columns it reads from txtMdsdQSDDCu, txtSoToCu, txtSoThuaCu, txtSonTachThua, txtHanCheSDD, txtGiayToKemTheoGok and txtKQQuetMa. The designer declarations are being cleaned up: txtHanCheSDD, txtGiayToKemTheoGok and txtKQQuetMa are going away, alongside other leftovers such as txtGiayTo, txtCanCu and txtCMDTu. The controls the form keeps are txtMDSDCu, txtHanCheQSD and txtGiayToKemTheo. The load routine already populates txtToCu and txtThuaCu, and it is being pointed at txtMDSDCu, txtHanCheQSD and txtGiayToKemTheo as well. So the insert path is out of step with both the form and the load path.

The fix is to point each of these reads at the control the user really edits: txtMDSDCu, txtToCu, txtThuaCu, txtThuaCuTach, txtHanCheQSD, txtGiayToKemTheo and txtMaVach. I could instead keep the stale declarations alive so the old names still resolve. That would leave invisible or duplicate boxes feeding the database while the visible ones are ignored, which is exactly the bug. Renaming the controls in the designer to match the old code would mean the load and update paths need changing again. So I make the insert path follow the names the rest of the form uses. txtThuaCuTach and txtMaVach are not referenced by the load code I am touching, so I still need to confirm they are declared. I also need to check that they are the boxes labelled for the split-parcel number and the scanned barcode.

I am changing only which control each branch reads. The separators, the null-versus-quoted logic and the trimming and quote-doubling all stay as they are. That keeps the column order and count identical, so the statement still lines up with its column list. Any mismatch would silently shift values into the wrong columns, so I will not touch spacing or ordering. The edge cases stay the same: whitespace-only input still becomes null, and apostrophes in free text such as the attached-documents field are still doubled.

Beyond this file, the update query has the same kind of drift. Its reads of txtNgayVaoSDiaChinh and txtCMDTu need to move to txtNgayVaoSo and textBox15. The load routine's assignments need to move to the surviving controls, for example txtMDSDCu, txtHanCheQSD, txtHCQSDTL and txtGiayToKemTheo. Other removed declarations such as cbLoaiGCN, chkDuDieuKien, chkKhuDanCu, txtChuaDuDieuKien and txtGiayTo1 probably have stray references elsewhere. A full build should surface them.

A test should create a record with each of these seven fields filled, including a value containing an apostrophe. It should then check that each lands in its intended column unchanged apart from trimming. It should repeat with each field blank or whitespace-only and expect null. Finally, reopening the saved record through the load routine should show the same values in the same boxes, which pins down that insert and load agree.